The Australian dividend validator accepts PercentFranked and CompanyTaxPercentRate values anywhere from 0 to 100. These fields are actually fractions, so 0.3 means 30%. A user who types 30 meaning 30% passes validation, and the amount is then computed from a rate a hundred times too large. The validator should reject values above 1, so that only the fractional form gets through.

The validator today bounds PercentFranked and CompanyTaxPercentRate with InclusiveBetween(0, 100). The comment next to those rules claims the fields are on a whole-number scale and that 0.3 also passes. That is the real fault: it lets both scales through. From the task's wording, I understand the values are stored and used as fractions. So a whole-number entry like 30 probably flows into the franking and tax calculations as a factor of 30, not 0.3, and nothing flags it.

The fix is to tighten both ranges to InclusiveBetween(0, 1) and rewrite the comment to say the values are fractions. I'm keeping the messages and the WithName labels as they are. The alternative would be to detect values above 1 and divide them by 100. I'm not doing that, because 1 itself would be ambiguous and a silent conversion hides entry mistakes. Because InclusiveBetween includes both ends, 0 and 1 stay valid, so a fully franked dividend at 1.0 still passes.

I should check whether any UI, import code, or stored test data sends these percentages on the whole-number scale, since that input would now fail. Tests should cover 0, 0.3 and 1 passing, and values like 1.01 and 30 failing, for both fields.